From a stored call (for example one picked in the debug info for a node), I want to jump to where the active snapshot view's tree shows that call. Today there is no way to locate and focus it. If the view doesn't show it, I want a message saying so, not silence.

UIModelDataConstants holds only FocusedNodeProvider, so an action can read the focused node from the data context and nothing else. To jump to a call, an action also needs two things. One is something that can find the view nodes showing a call. The other is something that can move focus within the view. I'm adding two data constants for these: FindBySigProvider, typed as ITreeNodeFinder, and NavigatorController, typed as INavigatorController. Both types come from JetBrains.UI.Controls.BaseItemControls, so this file needs that using. Going through data constants keeps the model layer independent of any concrete view. The alternative is for actions to cast the view themselves, which ties them to one view type.

Rules registered against these constants build a CalleeViewTreeNodeFinder and a NavigatorController whenever a snapshot view is in the context, and answer null when there isn't one. Callers therefore have to check for null. The finder walks from the view's root along the call's parent chain. If the root isn't on that chain, or a child is missing, it returns no paths, and the navigator then reports "Not found". A test should cover a call under the root, a missing intermediate child, and the case with no view.